The VB model base generator writes model classes that can fail to compile or can throw at runtime. If a column's camel-case name is a C# keyword, the private field gets a renamed identifier, but the property still reads and writes the original name, which is never declared. A nullable bit column gets a Nullable(Of Boolean) field behind a plain Boolean property, so reading that property on a newly created model throws. Every property should read and write the field that is actually declared, and a nullable Boolean column should work on a fresh model.

In the field-writing loop, the name comes from Functions.GetNoneKeywordVariableName(column.NameCamelStyle, Enum.Language.CSharp). WriteProperties, however, builds the getter and setter from the raw column.NameCamelStyle. For an ordinary column the two strings match. For a column whose camel name is a C# keyword, such as "fixed", the field is declared under an altered name while the property refers to "_fixed", an identifier nobody declares. The existing comment even says the two must agree. The simplest fix is to compute the name in WriteProperties with the same call and the same language argument. I am deliberately not switching the field names to VB keyword rules here. The only goal is to make the two sides match, and keeping the C# rule means ordinary field names stay exactly as they are now.

The second problem is a type mismatch. A field is wrapped in System.Nullable(Of ...) for any nullable column that is not string, Binary, object, XElement or a primary key. The property type, though, leaves Boolean plain. A new model therefore holds Nothing in a Nullable(Of Boolean) field, and the plain Boolean getter throws when it converts that value. Making the Boolean property nullable would change the public type that callers already use. Instead I exclude "Boolean" from the nullable-field condition, so the field matches its property. I will also update the comments to explain why Boolean is excluded.

The test should rename a column to "Fixed" with camel name "fixed" and assert that the property returns "_fixedValue". It should check that every "Return _x" in the generated file has a matching "Private _x As" declaration. It should also mark Discontinued nullable and assert that the output contains "Private _discontinued As Boolean".